Several geometry routines give wrong results or crash on edge cases. Intersecting two arcs that barely touch throws instead of returning the single touching point. Sampling a parameter range that is shorter than the tolerance produces an infinite or NaN step. Points generated between two vectors are rotated by the wrong angles. The midpoint of a counter-clockwise arc lands off the arc. All of these should return correct points: one point for a tangent contact, at least one step for a tiny range, evenly spread rotations, and a midpoint on the arc in either direction. Trajectory computation depends on them.

In the arc-arc intersection routine, once the raw intersection set is non-empty, I take `ElementAt(0)` and `ElementAt(1)`. A near-tangent case yields a single point, so the second access throws. I take the second point as the last element instead, which is the same point when only one exists. All the direction vectors and angles below then compute without special cases. The final check that adds `_P2` also has to require more than one point, or the tangent point would be added twice. This is better than returning early for a single point, because the first point still goes through the same range checks against both arcs.

In the sampling routine, `n` is `|End·Factor| / Tolerance` truncated to an int. When the product is below the tolerance, `n` is 0 and the step division blows up. Clamping `n` to at least 1 gives one step covering the whole range. That still returns both endpoints, which is the sensible result for a very short segment. The other branch that sets `n` needs a look to see whether it can also reach zero.

In the routine that adds points between two vectors, each pass rotates `_StartVec` by `IncrementAngleVec.ToRadians()`. `_EndVec` is appended afterwards, so the loop is meant to fill the gap between the two. If the increment is already in radians, which is probably the case, converting again shrinks every angle by about a factor of 57. The points then bunch up near the start instead of spreading toward the end. I still need to confirm how `myIncrementAngleVec` is derived before passing `IncrementAngleVec` straight to `Rotate`.

For the arc midpoint, the counter-clockwise branch rotates `_SP` by a quarter turn plus half of `betalAngle`. That extra quarter turn has no geometric basis and puts the point off the arc. If `betalAngle` is the signed angle from start to end, a CCW arc with a non-negative angle has its midpoint at half of it. With a negative angle the CCW sweep is a full turn plus the angle, so the midpoint sits at a half turn plus half the angle. The clockwise branch stays as it is. Tests should cover these cases. Two tangent circles should give exactly one intersection point and no exception. A range shorter than the tolerance should give a finite step and two points. Interpolating from one axis to a perpendicular axis should give evenly spaced unit vectors that end at the end vector. CCW midpoints for positive and negative `betalAngle` should lie on the circle halfway along the sweep.